The text-encoding helpers used across the PDF code have names that say nothing about what they do. Getting the shared WinAnsi encoding, turning a string into bytes, turning bytes back into a string, picking an encoding from a font's /Encoding name or object, and checking whether text needs Unicode all go through members with unrelated names. In the font classes this makes every text-operand and width path hard to read and easy to misuse. The wanted outcome is clear names for these operations everywhere they are used, with no change to the bytes any caller produces.

In this font class the encoding is set up in two places. When a font is read from an existing dictionary, the /Encoding name is turned into an encoding through PdfEncoding.ReduceConfig, with an empty string passed when no name is present. When a font is built from a stream, it gets the shared PdfWinAnsiEncoding.ProcessToolbar. The text-operand builders then turn strings into bytes with TestToolbox. For simple fonts, that is the escaped text, and in one path it is wrapped in parentheses first. The hex-string paths build "<...>" in a StringBuilder and pass the finished string through ProcessToolbar.TestToolbox. None of these names tells a reader that one is a singleton, one is an encode call and one is a lookup by name, so every call site needs a trip to the definition to understand it.

I want a straight rename. The names become FromName, Instance and Encode. Decode, FromCosObject and RequiresUnicode take the places of ShowFunction, FindTreeNode and SelectWindow, which other files call. I could add well-named wrappers and keep the old members, but then both sets of names would live side by side and the unclear ones would keep being used. Renaming the members themselves and updating every caller makes the compiler find each use. Where an inherited field like this.encoding is called, only the method name changes, because the field already has a sensible name.

The behaviour has to stay exactly the same. The empty-name fallback when /Encoding is missing still goes to the name lookup unchanged. The hex paths still build the same string and encode it with WinAnsi. EscapeText is still applied before encoding in the same places. The rename reaches well beyond this class: the Type1 font, the standard-font width and encode paths, the object-stream header writer, the PCL hex builders, the PNG chunk writer, the script stream and the PostScript function setup all call these members. The doc comments in PdfValueConverter also name the old members, so I update them to the new ones. I still need to check the remaining files I haven't gone through for any other callers.

Tests should pin down that the output bytes do not change. A WinAnsi-encoded hex string for a known text should give the same bytes as before. A simple font loaded with no /Encoding should still resolve the same encoding. The FE FF Unicode path and the WinAnsi decode fallback in the value converter should still round-trip the same strings. Beyond that, a clean build across the whole project is the main check that no caller was missed.